Several methods store a value in a local variable only to return it on the next line, for example the result of CompareBuildingDrawOrderInternal or the descriptor string looked up in GetDescriptorUrl. This adds clutter without clarity. These methods should return the expression directly, with no change in behaviour.

In the draw-order comparison method, the result of CompareBuildingDrawOrderInternal goes into `result` and is returned at once. GetDescriptorUrl does the same with `descriptorUrl`, which holds `obj.CurrentContext[url] as string`. Neither local is read again, logged or touched by a debug hook. Returning the expression directly is equivalent: the `as string` still yields null for a missing or non-string entry, and the comparison value passes through unchanged. The same pattern appears elsewhere, for the ScrollCamera component lookup, the ray hit point from `ray.GetPoint(dist)`, and the Atan2 angle, so I am fixing those together for consistency.

I am not going further, such as turning these into expression-bodied members. Some of them have asserts, comments or earlier statements that have to stay. No new tests are needed. Existing draw-order and descriptor tests, if any, should pass unchanged, since the behaviour is identical.